When a rocket launcher is capped by the boss's hand, firing into the cap should jam the launcher and make it explode at the end of the jam. Today nothing marks a jam in progress, so repeated shots can start overlapping jams. The jam needs to be visible from outside and must be able to end.

Today the jam routine on LanciaRazzi clears isLanciando right away, tints the barrel with coloreSurriscaldato and waits through its delays. The comment puts the total at about 2 seconds (0.1 + 0.7 + 1.2). Only then does it invoke the callback. Nothing public says a jam is running. The only readable states are isLanciando and isTappato. So the controller, which now jams the launcher when you shoot into a capped one, cannot tell whether a jam is already going, and every extra tap would start another coroutine and another explosion.

I'll add a read-only isIngorgato next to isTappato. It is set when the jam starts and cleared just before the callback. Clearing it before the callback, not after, means the flag is already false when the explosion handler runs. On the controller side, Ingorga gets called only when isTappato is true and isIngorgato is false. A test should check that isIngorgato is true right after the shot into the cap and false after about 2.2 seconds, that the explosion particles are playing at that point, and that once the cap is released the launcher fires normally again.